The loop that restores a prototype's saved modes creates a throwaway empty array that is immediately overwritten, and it holds the split result in a vaguely named variable. Tidy this so the code is easier to read, with the loaded modes unchanged.

For each saved entry, the loop declares temp as a new empty string array and then reassigns it to the result of splitting the entry on "_" with RemoveEmptyEntries. That first allocation is never read, so it is dead work. The name temp also hides what the array holds. The comment inside the loop explains that element 0 is the sprite name and element 1 is the integer level. I will declare the array at the point of the split and call it parts. I will update the comment so it refers to parts[1] rather than temp[1].

Behaviour must stay exactly the same. The split still happens before the string.Empty check. An empty entry splits into an empty array, and the ternary still yields null without indexing it. Non-empty entries still go to ScriptableObjectDatabase.GetModuleS with parts[0] and the converted parts[1]. A test should load one empty entry and one well-formed "name_level" entry. It should confirm that the first gives null and the second resolves the same module as before.